In the date controls' converter, the integer parsed from the ConverterParameter is stored in a variable called `offset`, although it actually names a calendar row. Readers can mistake it for a date shift. The name should describe what the value means, with no change in behaviour.

The converter parses the ConverterParameter invariantly into an integer called `offset`. It then passes that integer, together with the year, month, day of week, the culture's CalendarWeekRule and the month's start and end bounds, into a helper that works out the date for a cell. The markup supplies values such as "0" to "6", and the value behaves like a row index in a month grid. It is not a shift applied to the date, so `offset` misleads anyone reading the call. I'm renaming it to `row` at both its declaration and its single use, and I'm leaving the parsing, including the throw on a null or non-numeric parameter, exactly as it is.

This is one of several naming cleanups across the controls, alongside `dcs`, `miSetTo`, `fMaxTwilight` and `strText`. Behaviour shouldn't change. Any existing converter tests should still pass unchanged. A check that the same parameters still produce the same dates would pin that down.